The tagged field definition page no longer builds against the current UI layer. Its anchor settings still use the old anchor constants on the control class. Its references to System.String and System.StringComparison also seem to resolve to the wrong thing from inside this code's namespace. The page should compile again and behave exactly as it does now. The resizable dialog should keep each field stretching or staying pinned as before, and the default value, design tag and RTF handling should be unchanged. This matters because the page is how users define tagged fields, and it blocks the rest of the UI migration.

The page sets layout anchors in two places. One is when it is shown in its sizable tool-window dialog, where the whole page anchors to all sides. The other is initForm, where nameTagEdit, nameTagPlainEdit, promptEdit, appearanceGroupBox, defaultValueEdit, insertSymbolButton and positionGroupBox each get a bitwise OR of com.ms.wfc.ui.Control.ANCHOR_TOP, _BOTTOM, _LEFT and _RIGHT. Elsewhere it uses System.String.Empty to clear text fields, the default value and the design tag. It also casts null to System.String inside a ternary in initMediator, and calls StartsWith with System.StringComparison.Ordinal when deciding whether a tag is already RTF.

Both kinds of reference break for the same reason: the names they depend on no longer resolve. The anchor values are now expected to come from com.ms.wfc.ui.ControlAnchor rather than as constants on Control. This matches the migration visible elsewhere, where Key.DOWN and similar become Keys.DOWN. For the System references, a bare System inside this code's namespace probably binds to some nested namespace or type named System before it reaches the framework root. In that case System.String.Empty either fails to resolve or points somewhere unintended.

For the anchors I will map each old constant onto the matching ControlAnchor member: ALL, TOP, BOTTOM, LEFT, RIGHT. I will keep the same combinations per control. The OR expressions have to stay valid, so ControlAnchor probably needs to be a flags-style type that supports | and is accepted by setAnchor. That is worth confirming before relying on it. The resize behaviour must not move. defaultValueEdit stretches in both directions, positionGroupBox sticks to the bottom, and insertSymbolButton stays top-right.

For the System references I considered a few options. One is switching to the string keyword, which the file already uses for locals like rtf, and writing string.Empty. That would handle Empty and the cast. It would not handle StringComparison, which has no keyword, so the file would end up with two styles. Another is a using alias at the top. That goes against the file's habit of fully qualifying everything and would be easy to miss. Prefixing with global:: fixes every site the same way and makes the binding explicit, so I am going with that.

The edge cases are small but real. The null cast in initMediator must still produce a null string when taggedFieldDefinition is null, so setDesignTag receives null rather than an empty string. The ordinal comparison in the "{\rtf" check must stay ordinal so culture rules cannot change which branch runs. One mode-switch handler must still clear the default value to an empty string in both the control and the mediator, and the design tag in the mediator. In the other branch the placeholder RTF is still written to defaultValueEdit while the mediator's default value is set empty. Other files in the same namespaces may hit the same binding problem and probably need the same sweep. The migrated key handling in the list viewer suggests this is part of a wider move.

A test should confirm that the page compiles and opens in its dialog, and that resizing stretches the edits and group boxes horizontally. defaultValueEdit should also stretch vertically, and positionGroupBox should stay at the bottom. It should also confirm that switching between user-input and design-property modes leaves the mediator's default value and design tag empty as before. Finally, it should check that an RTF tag is routed to setRTF while a plain tag is not, and that a null definition still yields a null design tag and a -1 design tag type.